GetMountTypeBySizeType builds and returns mount types, but its local list is named matTypeS, as if it held material types. There is even a comment apologising for the misleading name. This makes the method harder to read and invites mistakes. The variable should be named for what it holds, and its behaviour must stay exactly the same.

Right now GetMountTypeBySizeType creates a List<Item> called matTypeS. It returns that list empty if either sizeType.IdSizeType or manufacturerPlugType.IdManufacturerPlugType is 0. Otherwise it runs MountTypeForSizeTypeQuery, adds the resulting items, merges in MountType.ItemsAll(manufacturerPlugType) via Item.MergeLists, and returns the list. The contents are mount types all the way through. Only the name says otherwise, and a comment admits the mismatch. I'd rather fix the name than keep a comment explaining it, so I'll call the list mountTypeS, keeping the trailing capital S the file already uses, and drop the comment.

This is a local rename only. The signature, the early-return guard, the query setup and the merge order all stay the same, so no callers need changes. I'll make similar local renames in the sibling mapping classes so names match contents there too. No new test is needed beyond the existing behaviour: empty for a zero id, and query results merged with all mount types otherwise.